When safety processor 2 never answers its select record during "Program all", the tool logs the error and then erases and programs anyway. The run should stop before anything is erased or programmed, with the error reported, so a silent target is not left half-written.

In the selection step, the catch block logs "Error: " plus the message through addInfo and then calls addException, which swallows the failure. The caller, Program all, never learns that the select failed and carries on to the erase record and the programming records. I want the exception passed on with a plain rethrow instead of addException. Then Program all stops before erasing, and its own handler reports the error once more as "# An exception occured: ...". I keep the addInfo line so the "Error:" entry still appears first. I still need to check that every other caller of this step can deal with an exception instead of a quiet return.

For the test, I extend the existing bridge test. I close the connection, kill the bridge and start a new one that runs a bash script. The script logs every record it receives and sends no reply to :00000308F5, :00000008F8 or :00000001FF. The test should check that the info box ends with the "Error:" line followed by the "# An exception occured:" line for "No answer to record :00000308F5 within 100 ms". It should also check that the erase record :00000006FA was never sent.